Loading saved upgrade and research state in SaveInfo is repetitive. Every boolean setting, from weapon research to the unlocked and equipped flags for tracks, girders, armor, turrets and barrels, is loaded with the same chain of loading integers and mapping 1 to true. The repetition makes the load routine hard to scan and easy to get wrong when a new part category is added. The boolean loading should read as one clear call per setting, with the conversion rule written in a single place. Saved data and behaviour must not change.

Right now the load routine fills eleven boolean lists by calling LoadList with a key, a count and a first value. Each call then appends Select(x => x == 1).ToList(). LoadList pads the stored values with zeros when there are too few and trims the list to count with Take(count). That gives a list of exactly count integers, and the caller turns each 1 into true and anything else into false. The same lambda sits on eleven lines. A typo in one of them, such as comparing to 0 or forgetting ToList, would quietly corrupt one category's unlocked or equipped state. Nothing really goes wrong today. The cost is noise and a rule that is duplicated and could drift.

I'm adding a small private helper that takes the same three arguments as LoadList, forwards them, and does the x == 1 mapping once. Each call site becomes a single plain call. I'm keeping the helper thin rather than changing LoadList to be generic, or changing how booleans are stored. treeXP still needs integer values through LoadList. The save side probably writes 1 and 0, and persistence must stay the same. The keys, counts (3 for tracks, 4 for girders, armor and turrets, 5 for barrels, WeaponList.Length for research) and first values (0 for research, 1 for the rest) all stay as they are.

Behaviour has to be identical. A missing key still gives a list with the first value set, then zeros after it, trimmed to count. Any stored value other than 1 still reads as false. The save routine probably has a matching conversion from bool to int that could be tidied the same way, and that deserves a look. A test should load each key with no stored data and check the length and that only the first entry is true (or none for weaponResearch). It should also round-trip a saved pattern of flags to confirm they survive a save and load.